The hole select screen attaches a handler to its left and right area arrows, but the icons next to them that preview the neighbouring areas get no sprite component. Those previews stay blank or broken. The screen should show the icons of the areas on either side, so players can see where each arrow leads.

HoleSelect sets up the 2D UI camera and puts an AreaChangeButton on "leftArrow" and "rightArrow". It then wires the detail dialog's PlayButton to "OnStartHole" and handles the hole icon backgrounds under normalHoleRoot and hardHoleRoot. The objects "leftAreaIcon/Area Left Icon" and "rightAreaIcon/Area Right Icon" are left untouched. They probably need a UISprite so that whatever fills in the adjacent area's image has a component to work with. That is why the previews are missing.

I'll add a UISprite to each of the two icon objects, using the same Prefabs.Path lookup from root that the arrows use, and place the lines right after the arrows. I'll also update the summary comment to mention the icons. These icons are display only, so they don't need the Button wiring that the play button gets. One thing to check: if either path is misnamed, Prefabs.Path probably fails. A test should build the hole select prefab and confirm that both icon objects carry a UISprite and that the arrows keep their AreaChangeButton.